The printing capability code is hard to read and review. Almost every return goes through a throwaway local: a string built and then copied into the debug message, an object copied before it is cast to bool, a result stored in a shared variable just to be returned. Loops copy each item into a second variable before using it. This noise hides the real logic around defaults, settings lookup and ticket generation. I want these members tidied so the intent is plain, with no change to results, debug messages or exceptions.

Today the class follows the same few patterns over and over. The default-item getter, the settings-name lookup and the value lookup all loop over `capabilitValues` with an iteration variable named `capabilitValue`. The first thing each body does is copy it into a local `capabilityItem`, which is what the rest of the body uses. The bool-returning method builds each debug string in a numbered local (`str` through `str7`) and assigns it to `empty`. It copies `obj` into `obj1`, `obj2` or `obj3`, casts that into `flag`, and returns `flag`. The ticket method does the same with `str` and `str1` before returning either null or the result of `TicketProvider.ToTicket(DefaultItem.LinkedCDDOption)`.

None of these temporaries carry meaning. Each is written once and read once, right away. So the cleanup is mechanical. I name the foreach variable `capabilityItem` directly and drop the copy. I assign the concatenated or literal message straight to `empty`. I return `(bool)obj` with no staging, and I return null or the `ToTicket` call directly. I am keeping the existing control flow: the if/else ladders, the `continue` in the lookup loops, and the debugger checks. Restructuring those into early exits or a shared message helper is tempting, since the "Returning " + obj versus "Returning NULL" block appears many times. But that would mix a behavioural-looking change into what should be a pure readability pass, and it would make review harder. I also keep the existing comments in the ticket method about empty and unsupported preferences exactly where they are, because they explain non-obvious fallbacks.

The edge cases need a careful check, because the goal is identical behaviour. Unboxing `(bool)obj` when `obj` is null throws at the same point as casting `obj1` did, so the exception path into the catch block does not change. The debug strings keep the same text, "Returning " followed by the object or "Returning NULL". Order of evaluation is also the same, since each temporary was assigned and consumed in sequence. One compile-time trap comes with the rename. A foreach iteration variable is read-only, so if any loop body assigns to `capabilityItem` later on, this will not compile. I need to scan each loop body to confirm it only reads the item. Name clashes should not appear, because `capabilityItem` was already declared inside each loop body.

The declarations of `flag`, `str` and `str1` are a follow-up. After this, their uses in the returns go away, but they may still be declared near the top of their methods, or the catch path may still use `flag`. I need to check each method. Anything left unused should go, so no new compiler warnings appear. Anything still read elsewhere stays.

Nothing outside this file should need to change, since no signatures or public members move. Callers still see the same default item, the same bool for a settings name, and the same ticket fragment or null.

For tests, I want characterization coverage that holds before and after. The default-item getter should return the first item with `IsDefault` set. The settings lookup should return the boxed bool for a matching `DataValue`, and fail the same way when the stored value is null. The value lookup should find an item by `DataValue` and still fall back to a new non-default `CapabilityItem` in its early-return case. The ticket method should return null when there is no default and should delegate to `TicketProvider` when one exists. Asserting the debug text "Returning NULL" for a null value would also pin the message paths.